This is a cleanup in the installer window code. The local that holds the Config.json text is misspelled "JosnContent", and the deserialized config object is named "Json", which is easy to confuse with the format. GetScreenScalingFactor also computes a vertical DPI and scale factor that it never uses. The goal is clearer code with the same behavior.

The constructor reads Config.json from the executable's base directory, not from InstallPath. It deserializes the file into a Config and copies CompanyName and AppName into com and installappname. The local names are poor. "JosnContent" is a typo, and calling a Config instance "Json" makes it look like the raw text. I'll rename them to jsonContent and config. Both are locals, so nothing outside the method is affected. The file path, the deserialization call and the fields that get set all stay exactly as they are.

GetScreenScalingFactor reads DpiX and DpiY from a Graphics on the desktop handle, but it only returns dpiX / 96.0. dpiY and scalingFactorY are dead, so I'll remove them rather than start using them, because callers expect the horizontal factor. The 96 default for dpiX stays, and so does the using block that disposes the Graphics. No test should need changes. The only thing to check is that the window title and the returned scale factor come out the same as before.